Tests can already answer message boxes, but they cannot get past an open or save file dialog, so import and export features stay untested. A test needs to pick the file type and full path in such a dialog and confirm it, without a person at the screen.

The test helpers can already close a message box with a chosen answer through Reply. Nothing does the same for file dialogs. In this test setup, an open or save dialog probably shows up as an ordinary Form, just as message boxes do. That means the existing interception can hand it to a callback, and I can drive its child controls directly. I want a companion helper next to Reply. It takes the dialog, a filter index and a path.

The helper looks for combo boxes whose exact type is ComboBox, so derived combo boxes, probably a directory picker, are skipped. I assume the first match is the file type box and the second is the file name box. That ordering is a guess I still need to check against the real dialog. The index is 1-based to match FilterIndex, so the helper subtracts one. The path goes in as the name box's text. Then the helper clicks whichever button reads "Save" or "Open", so one helper serves both kinds of dialog. Tests should show that the chosen path is the file actually written or read, and that the chosen type decides the format.